The stage and menu test classes are named and documented after numbered "jobs" (for example StageJobsTests, MenuJobsTests, Job13_…). Those numbers mean nothing to a reader. The tests should be named and described by what they cover, such as combat and menus. That makes the suite easier to navigate and keeps the cross-references between test files readable.

StageRulesTests describes itself as the rules that "jobs 20 to 27" rest on. It reaches into StageJobsTests for Stage() and Fired(), and into MenuJobsTests for Saved(). Those helper classes are being renamed. StageJobsTests becomes CombatTests, its Job13_… style method prefixes go away, and its summary now names what it plays: a stage's start, flying and shooting, waves, enemies, bosses, loot and the HUD. MenuJobsTests becomes MenuTests. Every caller has to follow, or the build breaks. That includes EnemyTests, MenuRulesTests and this file, and probably others I still need to grep for.

In this file I point VexDoublesTheDamageOfEachShot at MenuTests.Saved, CombatTests.Stage and CombatTests.Fired. I also reword the class summary so it refers to StageTests, not a job range. I'm keeping the helpers where they are rather than moving them into a shared base class. That would be a bigger change than a rename. Beyond those calls, the test bodies and their InlineData stay untouched, so behaviour is the same. Passing the existing suite after the rename is the check.